On the individual VT line screen, the Include button is not brought into step with the person picker the way the Print button is. After picking a person and seeing their lines in the grid, the user expects to add a new line for that person. After clearing the person, there is nobody to add a line to, so Include should be off. Cancel should also leave Include in a state that matches whether a person is currently chosen. Without this, adding lines is either blocked when it should be allowed or allowed with no person.

When a registration number is chosen in CRMATR1, the handler stores VT_lidMatricula, rebuilds the grid through sMostraGrid, enables crBtImprimir and handles the fixed VT days. In the other branch it calls sTrataDiasFixo(1), restores the mouse pointer and disables crBtImprimir. Neither branch touches the Include button, so its state does not depend on whether a person is loaded. The fix is to set CRTB_INCLUI alongside crBtImprimir in both branches: enabled when a person is chosen, disabled when not. That keeps both buttons tied to the same condition.

The "CANCELA" case in the toolbar handler undoes what grCot_Click sets: it turns print on and edit, delete and cancel off. If grCot_Click or the edit path turns Include off, then after a cancel Include would stay off even though a person is still loaded. I shouldn't just enable it unconditionally there, because cancel can presumably happen when no person is chosen. So I make it depend on VT_lidCodPessoa, where -1 means no person, using IIf to pick crDesabilitado or crHabilitado. I still need to confirm that VT_lidCodPessoa is reset to -1 in the clearing branch, because otherwise a cancel after clearing would wrongly enable Include. The comment above CANCELA needs updating to say this.

A test should cover three things. First, choosing a person enables both Print and Include. Second, clearing the person disables both. Third, pressing Cancel after selecting a grid row leaves Include enabled with a person chosen and disabled with none. Print should stay enabled after cancel in every case.